The swordsman's attack flag is misspelled as IsCanAttck. It is a public field, so every place that reads or writes it carries the typo. It should be spelled IsCanAttack so the code reads correctly and stays easy to search. Behavior must not change.

In SwordmanAttack, the public, non-serialized bool IsCanAttck gates OnTriggerEnter2D. The early return fires when the flag is false, the role is dead, or the game hasn't started. On a hit the flag is set back to false, so one swing deals damage at most once. SwordmanControl sets it to true just before triggering the "attack" animation, and a test asserts it is true after spawning a swordsman and running the game. The only problem is the spelling. I'm renaming the field rather than adding a correctly spelled alias, because two names for the same state would be confusing.

Because the field is marked NonSerialized, renaming it shouldn't lose any data stored in prefabs or scenes. Every reference has to be updated together: the guard and the reset in this file, the write in SwordmanControl, and the assertion in the test. The project-wide search for the old name still needs a run, in case something else touches it. The existing test already covers the behavior. It checks that the flag is set before contact and that the player takes damage on the hit. Once it compiles against the new name, it is enough.